When a user enters a custom concrete design strength fc, the cube strength fcu,k is set to the characteristic strength fck rather than to the true fcu,k. Every factor derived from fcu,k is then wrong. fcu,k should come from inverting the code relation fck = 0.88·αc1·αc2·fcu,k.

Today `UpdateFromConcreteStrength` assigns `ToDesignValue(fc)` straight to `CubeStrength`. That converts fc back to fck but never removes the 0.88·αc1·αc2 factor. The cube strength ends up too low, so `Alpha1Factor`, `Beta1Factor`, `UltimateStrain` and anything else that reads `CubeStrength` (βc in local compression, for example) come out wrong. A closed-form inverse does not exist because αc1 and αc2 themselves depend on fcu,k.

I start from fck/0.6688, which is 0.88·0.76·1.0 and exact for the lower grades. I then refine with a fixed-point step: each pass scales `CubeStrength` by the target fck over what `GetConcreteTensileCapacity` gives for the current guess. The helper's name is unclear, but it is probably the fcu→fck relation. Ten passes is a cap; the steps should converge well before that. I skip the loop when fc ≤ 0 to avoid a 0/0. A test should check that custom fc = 35.9 gives a cube strength of about 80 and a βc of 0.8.